In the headless host that builds the game's scenes for tests, several parts of the game do not work. The friends window has no premade friend (Lina, the demo gym). The HQ window has no tiles to open other windows. The customize window has no list of finishes. The level-up view has no item cells. Local notifications are not described. A new player's first tutorial never runs, and the "NewTrainer" cut scene never finishes. These parts should work as they do in the game, so that the social, HQ, customize, level-up and tutorial flows can be tested.

Right now the prefab builder registers a prefab for each window under "Windows/" plus the single "NewTrainer" cut scene. For a window it adds the window type and the view model found by `ViewModelType`, and nothing more. The cut scene gets an Animator, a "Camera" child and a `CutScene` component. Its animation never plays, so nothing ends it. No tutorial is registered, because a tutorial's steps are PlayMaker graphs and one that starts with no graph would never finish. The game root's `PresentationNotifications` gets no notification descriptions at all.

The friends, HQ and customize gaps each come from a view model that expects scene content the bare component does not bring. `HqCategoryViewModel` tiles need a `windowToOpen` name for Trainers, Leaderboard and RankAchievements. `GymCustomizeViewModel` copies a `poolPreset` `PooledScrollRect`, and the content of that list has to be the first child of its first child, holding one `DraggableItemWrapper` with an `InteriorDraggable` finish inside. `FriendsWindowViewModel` needs a `premadeCharacter`, so I will give it `PlayerDescriptor(10, "Lina", Gender.Female, null)`, the built-in level-10 demo gym. I will set these fields through `SceneKit.Set` rather than changing any view model. That way the game's own code runs unchanged and only the scene gains the content it expects. The window's `GetComponent<T>()` lookups can stay as they are.

For the tutorial I will register one prefab, "Scenarios/Tutorials/Initial". It carries `InitialTutorialSequence` with priority 10 and a `PlayMakerFSM` whose actions are the game's own steps in order: `ShowFullLinaWindowStep` with the "tutorial_welcome" message as the welcome window with a close button, then `MoveCameraToRoomStep` to the club with a FINISHED event, then `CompleteTutorialStep`. Each step ends the way its own code ends it, so the tutorial can run through to completion. I will deliberately leave the other tutorials out. Their step sequences cannot be reproduced here, and one that started would stall forever, which is worse than never being offered. The cut scene gets a `CutSceneClip` so it can end instead of hanging.

For notifications I will list the thirteen names LogicNotifications schedules, from "VisitorsFinishedExercises" through "DailyActive". Each uses its name as its id, has sound on, and has empty icon and custom-sound strings. The empty strings matter: null fields could trip code that reads them. The texts follow the "Notification<name>Title/Message" keys.

Other parts have to change with this. The GUI builder now adds a view model beside each view, so `ViewModelType` needs to become internal. `LevelUpView` needs an item prefab, so I will add a public `LevelUpItem`. It builds a cell with a "Coins/CoinsTxt" text, a "Resources" image with a "Count" text, and a `ShopScrollViewItemWallFloor` preview prefab. That same builder also fills the exercise selector's stats grids, the trainer rows' client slots and the debug view, which it no longer skips. New usings cover Friends, Customize, PlayMaker, UnityEngine.UI and a `WindowTypes` alias, so the name does not clash with the namespace imported elsewhere.

Tests should check several things. The friends window should list exactly one item, Lina: a friend who cannot be unfollowed, with no followers offline. Visiting her gym should load it at level 10, and the back button should restore the player's gym. A level-1 player's initial tutorial should reach completion after the welcome window closes and the camera reaches the club. The NewTrainer cut scene should end. The HQ tiles should open their windows, and opening the customize window and the level-up view should not throw.